The comparer that orders welfare reward tiers never reports "greater than". Swapping its arguments does not flip the result, so the list's sort can place tiers unpredictably. Tiers should come out in a consistent, predictable order whichever way the sort compares them.

CompareInfo returns -1 or 0 but never 1, and its own doc comment admits the ordering is not symmetric. A comparer used by List.Sort must give the opposite sign when its arguments are swapped. Without that, the sort gets contradictory answers and the tier order can shift between runs. In the first outer branch, the fallback after the inner check returns 0. Probably that check already returns -1 when a's day is lower, so the fallback should return 1 when a.day is greater than b.day, and 0 only when the days are equal. In the outer else branch, the fallback should return 1, mirroring the inner case that returns the other sign.

I am fixing the comparer rather than switching to a stable sort, because the comparer itself breaks the contract. The doc comment needs rewriting to state that swapping the arguments negates the result. Tiers that compare equal can still come out in any order, since List.Sort is not stable. A test should check that CompareInfo(a,b) equals the negation of CompareInfo(b,a) for pairs that hit each branch, and that equal days give 0.